On a two-channel unit, pasting a copied pattern onto one of CH2's patterns checks the total step limit against the wrong pattern. A paste that would fit can be refused with the "total steps exceeded" message, or one that doesn't fit can go through. The overwritten pattern's own steps should be what is left out of the count.

In the paste handler, the branch that checks the total step limit calls Remaining_Number_of_Step_Value with the copied pattern's number and Selected_TreeNode.Node.Index. The function probably leaves out the pattern at that index when it counts the steps already in use. Node.Index is the pattern's position under its channel node, but the patterns are stored in one array with CH2's patterns after CH1's. So for a CH2 node the index points at a CH1 pattern. The wrong pattern's steps get freed while the one being replaced stays counted.

The fix is to add CH1's pattern count, cs14_Sub_CH[0].ComboBox_SelectIndex_Number_Of_Pattern, when the node's parent is not the first channel (Parent.Index != 0). I could parse the number from the node name instead, but the offset follows the array layout directly and matches how the tree is regrouped when CH1's count changes. CH1 pastes and single-channel models keep offset zero, so nothing changes for them.

A test should set up two channels and paste onto a CH2 pattern whose own step count decides whether the paste fits, then check that the result is right. It should also check that the same kind of paste onto a CH1 pattern behaves as before.